In TryParseUserParameterInput_Orig, the local that holds the parameter-name part of the user's input is called userString0. That name says nothing about what the variable holds, so the method is harder to read. It should get a descriptive name, and the method's behaviour should stay exactly as it is.

TryParseUserParameterInput_Orig hands the user's text to ParameterTextParser.SplitUserParameterInput. That call produces an equals-sign flag, the identifier part and the value string. If the split succeeds, the method passes the identifier part to TryGetParameterMetadata with alternative names allowed. The identifier part sits in a local called userString0, which reads like a copy of the input rather than the parameter id it really holds. I'll rename it to parameterIdString so it sits alongside parameterValueString. Nearby code gets similar cleanups, such as tmpAltenativeNames becoming alternativeNames and nameVaue becoming nameValue.

This is a rename of a method-local variable only. It touches the out argument and the single lookup that uses it, and no public signature changes. The comment saying the value string is set even when the name lookup fails still holds. Existing tests on parsing input with and without an equals sign, and on matching alternative names, should pass unchanged. No new test is needed.